The card select screen stops reacting to taps and skips its per-frame update once it has finished opening. While the screen is idle with no fade running, input and ticking should behave normally. While a fade is in progress, they should stay blocked.

Three places in BlackTreeCardSelectUI gate work on the fade state: the earlier pointer handler, OnPointerUp and Tick. Each returns early unless fadeState equals FadeState.Open. The fade handling probably settles on FadeState.None when no transition is running, and the other files being reworked likely make that the resting state. If so, the Open comparison is never true at rest, so the screen swallows every pointer event and never runs the details-panel logic in Tick. I plan to compare against FadeState.None in all three spots instead of forcing the state back to Open after a fade. That keeps one meaning for "idle" across the scene rather than a second special value.

The JumpAnim early-out before the check stays where it is, as does the cardDeltails isShow handling after it. I still need to confirm that every fade path actually ends in None, including closing and reopening. A test should cover three things. During a fade, pointer up must not reach base.OnPointerUp. After the fade ends, pointer up must reach base.OnPointerUp. Tick must run its details-panel branch only when no fade is active.